The object detail view's "Modified" entry breaks or shows no updater when the object was last updated by a user the client has not loaded, such as the service user that stamps seeded objects. The updater should be fetched when missing and named once it is available.

Right now the Modified entry, which only appears when CreatedAt differs from UpdatedAt, reads `_rootEntity.UpdatedBy.Name` directly. That assumes the updating user is already held by the client. For seeded objects stamped by the service user, that is probably not the case, so the name is missing or the access fails. Instead I'll resolve the user through `_rootEntity.DbSession.LookupObj<User>` with `UpdatedBy.ObjId` and take `IfPresent()?.Name`. Presumably the lookup asks for the object when it is absent, and the next frame that draws after it arrives shows the name. The date part stays the same: local time, "dd MMM yyyy" pattern.

While the user is missing, `UiText.UpdatedBy` will get a null name, so I still need to check that it handles null cleanly, for example by showing only the date. A test should cover an object updated by an unloaded user. The entry must render without error at first and show the name once the user is loaded.